Round avatars come out scrambled, or throw an index error, when the downloaded picture is not exactly the output size. The circular crop in RallatorUtil.CalculateTexture should produce a correct round avatar whatever the size of the source image.

Right now CalculateTexture pulls the whole source into a flat array with GetPixels and copies pix[i] into output pixel (x, y), where i walks the output row by row, w pixels per row. That only lines up when the source is exactly w pixels wide. With a wider or narrower source the rows shear, and with a smaller one the index runs past the end of the array. A downloaded image decodes to its own size, so this mismatch probably happens in practice.

I will drop the array and sample the source in normalized coordinates with GetPixelBilinear((x + 0.5f) / w, (y + 0.5f) / h). That scales any source size to the output and samples at pixel centres. Copying pixel by pixel with nearest indices would still need manual bounds handling. The copies of CalculateTexture in the avatar scripts get the same fix. A test should feed sources smaller and larger than h by w and check that the cropped circle matches and that pixels outside stay Color.clear.